Title positioning for constant-line titles next to the right margin carries redundant float casts. The same noise appears across other charting and annotation layout code. It makes the arithmetic harder to read. The casts that add nothing should go, and every computed position must stay exactly the same.

In both right-margin branches, titleX is set to rbixd minus m_iMarginRight minus 1, with explicit float casts on both operands. The first branch also adjusts the value further when the border is outer. The cast on rbixd does nothing here. Because the margin is already cast to float, the subtraction runs in float arithmetic whatever rbixd's type is, which is probably int or float. I drop the cast on rbixd. I keep the cast on m_iMarginRight so the expression stays float on purpose. That avoids a pure-integer subtraction that gets converted to float only afterwards.

I could strip both casts, but that depends on checking rbixd's declared type, so keeping one is the cautious choice. The same cleanup belongs in the other layout code that uses margins and shadow offsets. In each place, at least one float operand must remain so the arithmetic type does not change. A regression test should check that right-aligned constant-line title positions are unchanged, both with an outer border and without one.